When a GIS GMP payment row is opened for editing or viewing, and the row or its stored payment no longer exists on the server, the form should not fail with a null reference. It should stop loading and show the message that the requested record was not found.

Right now ReloadAndFill calls Trace.Assert on item != null. That call only reports the failure, so execution carries on and item.Id throws a null reference. There is a second gap too. Even when the row is present, GetDAO<GISGMPPaymentDAO>().GetById(item.Id) can return null if the payment has been deleted, and nothing checks for that before the rest of the method uses GISGMPPaymentModel. I want one exit that covers both cases. I set the model to null when item is null, and otherwise use the GetById result. If the model is null, I throw an ApplicationException carrying the existing Russian message. Because the assert is gone, the System.Diagnostics using is no longer needed.

The same null-from-GetById problem shows up in the bulk payment creation, where the list has to be filtered, and a null from FirstOrDefault shows up in the fine/charge linking, where paidAction can be null. Tests should check that a missing row or payment gives this message and no NullReferenceException.